Relic-granting actions don't work. An AddRelic action reports itself as an add-ball action, so the executor treats it as the wrong type and the player never receives the relic. Events and rewards should be able to grant a relic, either a specific one or a random one of a given rarity.

Right now ModifyStateAction.ActionType has no value for relics. AddRelic returns ADD_BALL from GetActionType, so the executor's switch sends it down the add-ball path. The enum's comment warns about exactly this: the executor casts on the type value, so a value that doesn't match the subclass breaks the cast. Reusing ADD_BALL with some type check inside that branch would keep that mismatch, so I'm adding an ADD_RELIC value, having AddRelic return it, and giving it its own case in ActionExecutor.

The executor has no access to relics today, so it needs a RelicManager reference, which also has to be assigned on the asset. In the new case I grant addRelic.relic when it is set, and otherwise fall back to relicManager.GetRelicOfRarity(addRelic.rarity). What GetRelicOfRarity does when no relic of that rarity is left still needs a look, because AddRelic could then receive null. A test should cover both paths, the explicit relic and the rarity fallback, and also check that an AddRelic action no longer changes the deck.